In the advanced quota dialog, pressing OK closes the dialog even when nothing was saved. If the default session period is not less than the quota limit, the warning appears and the dialog closes anyway. If saving fails, for example because the database connection is lost, the error is only logged and the dialog still closes. The user loses their edits without knowing it. OK should close only after a successful save. After a rejected value or a failed save, the dialog should stay open so the user can fix the value or retry.

Today the apply routine disables btnApply before it validates anything. When intUserSession is at or above m_intNewQuotaValue, it shows the warning and returns with Apply still off. When SetAdvancedQuotaDetails throws, the catch only logs through SendLogToConsole, and Apply also stays off. The OK handler then has a Close() inside its condition and a second, unconditional Close() after it, so the dialog goes away whatever happened. The comment saying Apply stays off until the next edit describes the current behaviour, not what a user would want.

My fix is to treat btnApply.Enabled as the record of whether a save is still pending. I turn it back on in the validation branch and in the catch. Then I remove the unconditional Close(), so only the existing conditional close runs. I prefer this to adding a separate success flag because the timer dialog uses Apply the same way, and its own failing-update path gets the same treatment. The console message is already sent only after SetAdvancedQuotaDetails returns, so a failed save sends nothing. This only helps if the save really throws. The main quota write now rethrows after logging, and I still need to check that the advanced-details write does the same and does not swallow the error. The caller also disposes the form after ShowDialog, so a reopen starts fresh.

Tests should cover three things. First, pressing OK with a session of 300 shows the warning and leaves the dialog open. Second, pressing OK against an unreachable database sends no console message and keeps the dialog open. Third, pressing OK again after reconnecting saves the row and sends exactly one message.